The local database manager's nested helpers, such as InsertDependencyRows, take the state they share with LoadDependenciesTable and EndAlterTable by reference, but the types for that shared state are never declared, so the engine doesn't build. Shared state should be declared so it compiles again.

InsertDependencyRows already takes a ref parameter of type ak, and the EndAlterTable helpers probably take one of type aj, but neither type exists. These short names are unclear, but the helpers use them, so I keep them. I'll declare both as private structs in the TEDBLocalDatabaseManager region. For LoadDependenciesTable, ak holds the scratch TEDBRowsetRow, its TEDBRowsetRowValues, and the number, version and update counter that Insert returns. For EndAlterTable, aj holds the existing TEDBBaseTable, the old and new TEDBTableManager, the TEDBAlterStates value (now a uint flags enum), a uint checksum and a TempCopied flag. I'll add doc comments saying what each frame holds.

I'm using structs passed by ref, not classes or instance fields. That way each helper changes the caller's own locals. No per-call object is allocated. Nothing carries over between calls or threads, as fields on the manager would. Every field name and type must match what the helpers read, so I still need to check each frame member access. The test is mainly that the project compiles. It should also check that loading dependencies still inserts every row. It should also cover an alter that fails after TempCopied is set, which probably relies on the backup being handled correctly.